The local variable names in the death-camera update of FN_DeathFlashlightControl don't match what they hold. Names like deathToEnemy and camToEnemy suggest an enemy, but the vectors actually run from this object to the death position and from the camera to this object. This misleads anyone reading or tuning the camera framing. The names should describe the vectors correctly, and the camera's behaviour must stay exactly the same.

In the update, the first vector is deathPosition minus this.transform.position, flattened onto the horizontal plane with ProjectOnPlane. So it points from this object, the body the camera frames, toward the death position. Yet it is called deathToEnemy, and its normalized form is camToEnemyDir, which wrongly suggests it starts at the camera. The second vector is this.transform.position minus camPos, which goes from the camera to the body, and it is called camToEnemy. None of these involve an enemy. The comments already speak of "toward the death position", so the names are the only part that misleads. I'll rename them bodyToDeath, bodyToDeathDir and camToBody, so each name states where the vector starts and ends.

This is a pure rename. The arithmetic must stay the same: the offset of one unit toward the death position, one unit up and half a unit to the side via the cross product, the camMoveTime clamp, and the SmoothDamp calls. All of these are left untouched, and the existing comments still fit. The variables are locals, so nothing outside the method can depend on their names. One edge case is unchanged by this: when the death position is directly above or below the body, the flattened vector is zero and the normalized direction is zero, leaving only the upward offset. A test, if any, should simply confirm the camera's position and forward vector over time match the current behaviour.